When checking for updates, a failure to reach the server or to read the update manifest can end up reported as "up to date", so users wrongly believe nothing needs downloading. The check should report such failures as an internet error, with the usual error message, instead of a success.

Right now the version-check routine in ModFtp collects files for each target orgcode into SFtpFilesReturn. Afterwards it always sets FtpResult to UpToDate when that list is empty, or to NeedsUpdating when it is not. I expect the per-orgcode loop sets NoManifest or InternetError when a fetch fails, so probably that status gets overwritten. An empty list then reads as UpToDate. FtpResult is module-level, so it may also still hold the value from an earlier check. I'll set it to Connecting on entry and, at the end, decide UpToDate or NeedsUpdating only if it is still Connecting. Any error set along the way then stands. That reuses the status the loop already writes, so I need no separate local flag.

NoManifest also needs text. In FtpVersionCheckResultDescrip it should share the InternetError message. FrmFtp's Select Case should send NoManifest down the same branch as NotConnected and InternetError, so the description is shown. One edge case is when one orgcode fails and another returns files: the error now wins. I should look at whether that is acceptable. A test should check that a route without a manifest gives NoManifest, not UpToDate, and that a normal route still gives UpToDate or NeedsUpdating.